One option in the flag checkboxes list has a description built from two looked-up terms joined by a separator string. That call passes InstanceHolder26.DefaultFilter as the selector, but for this concatenation the selector that actually joins strings is InstanceHolder26.Concat. The description should be formed by ordinary string concatenation, as other screens using the same helper now do, so the option shows the right label.

In the form's setup, FlagCheckBoxes gets a run of AddChoice calls. Most take two pooled strings and a default. One takes a key, false, and a description. That description comes from InstanceHolder26.Concatenate applied to a translated Term, a separator string from the pool, and another Term. Its last argument picks what the helper does, and today it names DefaultFilter. From the name, the selector we want is Concat, since the call clearly means to join three strings. The same selector fix appears in ObdavoListComboData.PrepareMe, where a Concatenate call over a pooled string, a Term and another pooled string swaps DefaultFilter for Concat. The report screens are getting matching selector corrections too, such as MenuGroup becoming Click and SelectedRowKey becoming CurRow. So this is one case in a consistent cleanup, not a one-off.

I will change only the selector argument. The three string arguments, the key and the false default stay as they are. I will not rewrite the call as a plain C# string expression, because the rest of the codebase goes through these holder indirections and I want to match that. I still need to search for other places that pass DefaultFilter to Concatenate. A useful test builds the form and checks that this choice's description equals the first term, then the separator, then the second term, in that order.